The project is gaining its own classes whose names match Windows Forms ones, such as the list-binding helper that works around a Mono gap. Once such names exist in the project's namespace, the plain, unqualified message box calls in the favourites panel and the shortcuts panel may no longer resolve to the standard Windows Forms dialog. Those calls cover the "no room to move" errors and the "could not read image file" errors. These dialogs should keep showing exactly the same standard box with the same Norwegian texts, buttons and icons. The button-command loop should also keep compiling without depending on type inference.

In Favourites, the drag-and-drop swap code calls MessageBox.Show unqualified in two places: when CheckValidSize fails for the target cell, and when it fails for the source cell. The image drop handler does the same in its three Catch branches, which cover a bitmap object, a FileDrop path and a FileGroupDescriptor stream. Each call shows a Norwegian text, an OK button and the Error icon, then returns or falls out of the handler. ShortCuts has the same two size-check messages. The button click handler loops with For Each Command In allCommands. allCommands comes from Split on the button's Tag with ";;", and the loop leaves the type of Command implicit.

The project now defines classes that share simple names with Windows Forms types. ListBindingHelper is one, written as a replacement for the Mono method that throws. Project types win over imported namespaces, so an unqualified name can quietly bind to the project's class. That class might have no matching Show overload, or it might behave differently. A message box wrapper may be part of this set, which is probably why the calls are at risk. I want these call sites to mean the standard dialog without depending on what else the project defines. So I qualify them as System.Windows.Forms.MessageBox.Show. I don't add an Imports alias, because an alias would affect every use of MessageBox in the file. The new MessageBoxWithLink is a separate dialog for messages that need a help link. These plain error boxes have no URL, so routing them through it would add nothing.

For the loop, I declare Command As String. Split returns strings, so nothing changes at runtime. The declaration means the loop no longer depends on Option Infer or on what the name Command might resolve to in scope. Each element, including the single empty string from an empty Tag, still raises one CommandToExecute event.

Other places still need a look. ShortCuts gets the same qualification for its two size-check messages. Any other form that calls MessageBox unqualified should be checked too. A test should cover a drop onto a cell that is too small: it should show the standard error box with the caption "Kan ikke flytte", leave both buttons in place, and write nothing to the database. A test should also drop an unreadable image and expect the "Kunne ikke lese bildefilen" box. Finally, a button whose Tag holds several ";;"-separated commands should raise one event per command, in order.